Running a group query with the initial-document box left empty fails, even though an empty initial document is a sensible default. The command that gets recorded in history is also wrong. Each value appears next to the wrong part, or is replaced by a line break. The values are wrapped in stray braces, and the last part can go missing. Group should work with no initial document. History should hold a readable group command in shell form, with one labelled field per line (key or keyf, cond, initial, reduce, finalize), so users can read it and reuse it.

Right now the condition text is already guarded: an empty `_cond` becomes an empty `BsonDocument`. `_init` has no such guard. Both `Group` overloads call `BsonDocument.Parse(_init)` directly, so an empty init box probably makes the parse throw before the query reaches the server. I'll parse `_init` once, next to the query, with the same empty-to-empty-document rule, and pass that one value to both the `groupBy` and the `BsonJavaScript` key branches. That also removes the duplicated parse.

The history string is worse. `args` gets `Environment.NewLine` just before `c` is set to 0, and that newline is presumably entry 0. The template "db.{0}.group({1}" therefore puts the newline where the collection should be and the key inside the call. The key branch then writes placeholder `c` while `c` is still 0, so it shows the newline and not the key, despite the comment claiming c = 1. Every later `++c` refers to the value added one step earlier, so everything is shifted by one and the finalize value is never referenced. The tripled braces also wrap each value in literal braces that the shell syntax doesn't want.

I could just fix the numbering and keep the positional style. However, the shell's `group` takes one document with named fields, so I'd rather produce that form. The statement becomes "db.CollectionName.group({{" and is closed by "{0}}})". Each part gets its own line through the newline placeholder: "key:" or "keyf:" depending on `_kFormat`, then "cond:", "initial:", "reduce:" and "finalize:". Every part except the first starts with a comma. Pre-incrementing `c` in all branches keeps each placeholder aligned with the index its value gets in `args`.

Edge cases: key and keyf are always emitted even when empty, and the optional parts are skipped when empty, so commas never dangle. Doubled braces must stay doubled wherever a literal brace is meant. A test should format the statement with `args` for an empty and a filled `_init`, `_cond`, `_reduce` and `_finalize`, in both key formats. It should check that each label carries its own value and that the result is well-formed. Another test should confirm that grouping with an empty initial document no longer throws.